Template text files load incorrectly depending on their line endings. When entries use "key = value" lines and the file has Windows "\r\n" endings, every value keeps a trailing carriage return. When entries have no "=" and the file has Unix "\n" endings, the whole text is read as a single line. Both formats should parse the same whatever the line endings. Separately, the warning for a missing template entry uses a malformed color code, so its highlight does not render.

The loader in TemplateDict picks one of two branches depending on whether the text contains "=". The key/value branch splits on "\n" alone, and the comment says so outright, so "\r\n" files leave a '\r' at the end of each value. That value then feeds the Key and Value properties of T, and probably makes lookups and comparisons fail without any warning. The plain branch splits only on "\r\n", so an LF-only file is never split into lines. I'll make both branches split on the same separators, "\r\n" and "\n". The order of "\r\n" and "\n" in the separator array does not matter, since "\n" cannot match at the '\r' of a CRLF pair, so the pair is consumed as a single separator either way. RemoveEmptyEntries keeps dropping blank lines. Trimming each value afterwards would also work, but it would strip spaces that might be meant, and it would not fix the other branch. A lone "\r" (old Mac endings) is still not handled, which I accept. The comment describing the old behaviour has to go.

The warning in the lookup path has "#FF00000", which has seven hex digits and does not match the usual six-digit form, so I'll correct it to "#FF0000". Tests should load the same template with CRLF and with LF endings in both the "=" and the non-"=" format, and check that the parsed keys, values and line counts match and that no value ends in '\r'.